Rage does not persist for party members. A battle always starts everyone at zero rage. Whatever rage a hero builds up is thrown away when the fight ends. Items meant to grant rage do nothing when used on a hero from the inventory outside battle, and a member is always reported as having full rage. I want each party member's rage stored and saved with the game. It should be carried into and back out of battles, and rage items dropped on a hero in the church inventory should raise it. The church inventory test should prove the outside-battle part.

The church inventory test currently adds only item 21, a weapon, to the cargo. It opens the management window from the church HUD and checks that research fails while the gold sits in the backpack. It then drags the weapon onto the wrong fitting slot, onto the right one, and back into cargo. Finally it moves the gold and pages the cargo. Nothing in it touches rage, because on the model side there is nothing to touch. `CharacterInfo` stores health and ability cooldown but no rage, and its `isFullRage` simply returns true. `Character` resets `curRage` to 0 when it is built. `BattleTeamController` hands back only health, and `PartyInfo.Apply` only calls `SetHealth`.

The root cause is that rage never lives on the persistent record, so it cannot survive anything. I am putting `curRage` on `CharacterInfo` next to `curHealth` and bumping `actualVersion` to 2. Writing puts rage right after health, and a record of an older version reads as zero, so existing saves keep loading. `SetRage` clamps to between zero and `maxRage`. `maxRage` comes from the RAGE parameter when an entity exists and otherwise falls back to the stored value, so a record without an entity is never cut down. `Character` then clamps the stored rage against the larger of its own and the info's maximum, which mirrors what it already does for health. The battle's returned records carry rage, and `Apply` writes it back.

For use outside battle, the action-scheme factory has no branch for the RAGE scheme type. I am adding a task that works on `CharacterInfo` targets. It computes the value with the same related-parameter helper that battle code probably uses, skips dead targets, and flags the party as changed. I prefer this to special-casing rage items in the inventory UI, because any action scheme containing a rage element then works the same way.

The test needs a second item, 12, which probably carries a rage action worth 2. It is added to cargo alongside 21 and dragged onto the hero's character item rather than onto a fitting slot, and the test asserts `curRage` is 2. I am also factoring the repeated paths into CARGO and HERO constants and using the HUD prefix for the inventory button. That prefix needs to exist in the class. The cargo indexes need care. After the weapon goes out and comes back to "#4", the rage item is probably the second cargo clone. The later drag of gold to "#5" and the check that the next page starts at slot 25 must still hold with an extra item present, so I will recheck both.

The test should pin down that using the item changes rage on the party record itself, not merely on a battle object. Saving, loading and the round trip through battle remain to be covered elsewhere.